Closing the resolve-multiple-worlds menu leaves the two world background buttons behind, because the teardown destroys the two world info background sprites twice instead. Every time the menu is opened and closed, orphaned buttons pile up. Teardown should free every element the menu owns, each exactly once.

In the destroy routine, the calls to MTLTK2D.SafeDestroy run on m_pSprite_WorldInfoBackground_1 and m_pSprite_WorldInfoBackground_2 twice in a row. This is probably a copy-paste slip. The second pair does nothing, since SafeDestroy takes the field by ref and probably nulls it. Meanwhile m_pFirstWorldBackgroundButton and m_pSecondWorldBackgroundButton are never released. The fix is to point the second pair at the two button fields. Deleting the duplicate lines alone would still leak the buttons. I should check where the buttons are created to confirm that this menu owns them and nothing else destroys them.

I'm also correcting the finalizer's comment. It should say the static reference is cleared only if it still points at this instance. The weakness it describes stays: Get can return a destroyed menu until collection runs. A test should open and close the menu, then confirm both button references are null and no button objects remain in the scene.